The editor cache in the device tree config page can only create or hand back editors. The page cannot reach the editors it has already made in order to accept or reject their changes, pass on an appearance change, find the ones that use the filter box, or tell whether an editor is currently on screen. Each open editor should be reachable for these page-wide actions.

The class keeps the editors it has made in two dictionaries: `editors`, keyed by type, and `editorsByName`. Its methods create an editor on first request and return it after that. The new device tree page needs to act on all of them at once, so I am adding a private `Editors` view that joins both dictionaries' values and runs `Distinct()`. The same editor instance may be registered under a type and a name, and without that step it would get `OnAccept` or `OnCancel` twice.

`AcceptChanges`, `RejectChanges` and `AppearanceChange` snapshot that view with `ToList()` before looping. An editor's callback could cause another editor to be created, and iterating live dictionary values while that happens would throw. `FilterableDeviceEditors` is just `OfType<IFilterableDeviceEditor>`, which uses the new Api interface. `IsEditorActivated` checks that the editor's control exists and has a `Parent`, so an editor that was made but is not placed in the page counts as inactive. This needs `System.Linq` and the `DeviceTree.Api` namespace. Tests should check that an editor registered under both a type and a name is accepted exactly once, that reject reaches every editor, that only filterable editors are returned, and that `IsEditorActivated` is false for a null or parentless control.